The frontend no longer builds. Many callers of the foreign-key lookup form field helper pass their "selection changed" callback under named-argument names the helper does not accept: onSelectionChanged, onValueSelected, onItemChanged, doAfter and others. A few other calls have the same problem, including the report data source helper call and a message box call. The report definition editor is one of the files affected. Every call site should use the parameter names the methods actually declare, so the solution compiles again. Each callback must still run when the user picks an item, for example so the report preview data refreshes.

In the report definition edit view model, every preview lookup passes `onSelectionChanged: async l => await CreateReportContext()` to `AddFieldForeignKeyLookup`. This covers recipe, ration, configuration, recipe project, ration project and product master, including the second "overview" lookups under `Entity.IsOverviewReport`. The data source build calls `FrontEndReportHelper.GetReportDataSource` with `libraryIds: libraryIds`. The other view models do the same thing under different names: `onValueSelected`, `onItemChanged`, `onChanged`, `onItemSelected`, `doAfter`, `onValueEdited`, `onValueUpdated`, `onChange`, `onEditedFollowUpFunction`, `onSelectedItemChanged`. One message box call passes `yesNoOption:`.

C# binds named arguments strictly by the declared parameter name, so each of these is a compile error. The callback parameter on the lookup helpers is, as far as I can tell from the signatures, `additionalOnSelectItemChanged`. The report helper expects `usedLibraryIds`, the message box expects `buttons`, and the recipe template call's `reAddButtonFollowsApiFunction` should be `overridefunctionToExecute`. I will confirm each of these against its declaration before editing, because a near-miss name just moves the error somewhere else.

I could instead add alias parameters or extra overloads to the helpers so the old names keep working. I don't want to do that. It would keep more than ten synonyms for one concept alive in a heavily used API, and an extra optional parameter on a method with this many optionals risks ambiguous overload resolution. Dropping the names and passing arguments positionally is also a poor choice. These helpers take several optional arguments before the callback (filter, overridefunctionToExecute, and for the parametrics variants an `ApiFunction` and provider funcs), so positional calls would be fragile and easy to misread. Renaming at the call sites is the smallest and clearest fix.

The word "additional" matters. The helper probably already writes the selected item through the property expression, and the callback runs on top of that. In InputViewModel the lambda still sets `SecondIngredientId`, and in the tag folder settings it still sets `DefaultProductTagFolderId`. Keeping those assignments is harmless, so I leave the bodies alone and change only the argument names. The parametrics pages use a different overload that takes `() => _parameters` style providers. I need to check that this overload declares the same name, and that its delegate type accepts the existing `doAfter` lambdas, since those may return a Task differently from the simple async handlers. SelectRecipeTemplateViewModel passes two named arguments, so both must match. The `overridefunctionToExecute: null` argument also has to stay type-compatible.

Beyond the files in hand, other callers probably use stale names too. After the known fixes I will let the compiler list the remaining CS1739 errors rather than trust a text search for guessed spellings. Nothing in the report editor's behaviour should change: the same filters, display widths and information dialog commands stay in place, and only the argument labels differ.

The main check is a clean build of the frontend. Beyond that, a test should confirm that picking a recipe in the report definition preview lookup calls `CreateReportContext`, which matters for both the normal and the overview lookup. It should also confirm that the data source request carries the library ids through `usedLibraryIds`. Similar checks are worth having for the forecast list (`OnForecastListChanged`) and for the remove-dimensions confirmation, so that only a Yes answer leads to removal.